Escort code, and casts across the client more generally, are cluttered with explicit conversions that do nothing. In the escort manager, every lookup into an escort's path wraps the escort progress value in an (int) cast before using it as an index. This happens when guiding to the next NPC, when reading the next NPC's name, when choosing between cross-scene path-finding and in-scene guidance, and when returning the current path entry. These casts make the lines longer and harder to read, and they hint at a type mismatch that isn't there. The noise should go, with behaviour left exactly as it is.

Right now every place in the escort manager that reads from a single-escort config's path list does it through an (int) cast on the progress field. That covers `cfgSingleEscort.path[(int)escortInfo.progress]` in the guide-to-NPC branch, the NPC-name lookup, the three uses in the scene-versus-NPC guidance block, and the final `tmpSingleEscortCfg.path[(int)curInfo.progress]` return. The cast adds nothing I can see. The index is used as-is. Progress is probably already an int, or a narrower type that converts to int implicitly, so the cast is pure noise.

I'll drop the cast at each of those sites and leave the surrounding logic alone. Inserting a local variable or a helper for the path lookup would be a bigger restructuring than this cleanup calls for. The compiler is my check here. If progress were something like a long or uint, removing the cast would fail to compile rather than silently change behaviour, so a clean build confirms the implicit conversion exists. Once it compiles, the index value is the same as before.

Bounds behaviour doesn't change. The one guarded site still checks `escortInfo.progress < cfgSingleEscort.path.Count` before indexing. The other sites index exactly as they did, and the existing comments about progress needing to stay below path.Count still describe the code accurately. Any bounds work is a separate concern from this cleanup and should be handled on its own. The NPC and scene values passed to `GuideToNPC`, `GuideTo`, `GuideToNpcNearPos` and `getNpcData` stay the same.

The same sweep runs through other files, removing casts like (int), (long), (short) and (double) where the target parameter already accepts the source type. Each of those still needs a look to confirm the callee's signature matches. For example, the BossHome enum passed to `IsOpenBossHome` only works if an overload takes the enum. Since nothing here is meant to change behaviour, a test mostly needs to pin down that guidance during an escort still picks the same path entry for a given progress. That means it still routes to the other scene when the current map differs, goes to the NPC when it matches, and shows the same NPC name. The main check is that the whole project compiles.